When a WeeklyPlan's temperature range is widened, the resulting plan loses its PilotExtras, while shrinking the range keeps them. Widening should carry PilotExtras over the same way, so that pilot-specific settings are not silently dropped when the range grows.

The method that widens the range computes newMin and newMax from the given ids and the current targetTempRange. It builds a fresh WeeklyPlan with the new bounds, TempTick, MaxDailySwitches and IsExtended, then copies each day's slices. A comment says outright that, unlike ShrinkTempRange, PilotExtras is not copied. So any caller that widens a plan gets one with null extras, and that asymmetry is the bug. I'll match ShrinkTempRange and assign PilotExtras?.Clone() on the result, then update the comment.

I clone and don't share the reference, because the new plan should be independent of the source and mutating one shouldn't affect the other. I should probably confirm that ShrinkTempRange also clones. The null-conditional covers plans without extras, which should stay null. A test should widen a plan that has PilotExtras and check that the result's extras are equal but not the same instance. A second test should widen a plan with null extras and check the result is still null.